The statistics readers for each printer model keep the device they are reading in a shared inherited field named `bx`. The name says nothing about what it holds, so every model reader (Kyocera ECOSYS M2040dn, TASKalfa models, Epson L605 and the rest) is harder to read and review than it needs to be. The field should be renamed throughout to say plainly that it is the printer device being read. No reader should change what it reports: the same flags, firmware strings, supplies and counters as today.

Today the M2040dn reader stores the incoming device in `bx` in its constructor and then goes through that field everywhere. It logs manufacturer, model and resolved IP. It sets IsCopier, IsFax, IsDuplex and IsScan to true and IsColor to false. It builds the firmware string from three Kyocera OIDs joined with "¬". It sets the part number of the first black toner cartridge from the standard supply description and stops there. It also drops the base Copier_All and Copier_Mono counters and re-reads them, along with Copy_Mono, from Kyocera-specific OIDs. None of that is wrong. The only problem is the name.

The field is shared, probably declared on a common base above KyoceraStatistics, since the Epson readers assign it the same way. So the rename has to land in that declaration and in every subclass together, or the build breaks. I'll rename the field to `printerDevice`. That matches the constructor parameter name that each reader already uses and the type name.

I could keep `bx` and add a better-named property that forwards to it. That would leave two names for one thing, and new code would still pick either one. I could also rename only the constructor parameters, but that leaves the cryptic field in place. A straight rename of the field everywhere is the cleanest option and changes no behaviour.

The one real trap is shadowing. Each constructor takes a parameter called `printerDevice`, so inside the constructor the bare name means the parameter. The assignment has to be written as `this.printerDevice = printerDevice`, or it assigns the parameter to itself, which the compiler only warns about, and the field stays null. I'll also write the debug log line against `this.printerDevice`. It would read the same object either way, but it makes clear which one is meant. In the other method bodies there is no local or parameter with that name, so the bare identifier resolves to the field. I still need to check every override in the other readers for a local or lambda parameter named `printerDevice` that would now capture the name. Readers that already write `this.bx`, like the 3552ci, just become `this.printerDevice`.

Everything else is mechanical. The SNMP helper calls, GetResponse and GetResponseInt32, take the device as an argument and now receive the renamed field. Statistic.AddCounter also receives it. The CountersList and SuppliesList loops and removals work on the same lists as before. Any engine constructed from the device, as in EpsonDefaultEngine, gets the same object. Code outside the reader hierarchy that touches the field by name, if any exists, also needs a look, though a protected field probably keeps that contained.

For tests, compiling the whole solution is the first gate. Beyond that, a test per reader should construct it with a stub device and check that the field really is populated, which is what catches the shadowing mistake. For the M2040dn I'd pin the capability flags (copier, fax, duplex and scan true, colour false). I'd also pin that the firmware string has three "¬"-separated parts, that only the first black toner gets the part number, and that after LoadCountersList there is exactly one Copier_All, one Copier_Mono and one Copy_Mono counter, with Mono equal to Total.